The IP link COM class exposes only its methods (reads, writes and the like) to .NET code. Its configuration and status properties, such as NetworkParam, AccessPath, Online, ErrCode, ErrMessage and State, are missing. So are its events: ValueChanged, ValueBitOn, ValueBitOff, StateChanged and ValueStateChanged. Code that uses the class directly, without the Windows Forms host wrapper, cannot configure the link, check its state or react to value changes. The class should expose these properties and events with the same dispatch ids the control already uses, so that direct use matches the hosted control.

The class declares its COM methods as virtual extern members marked InternalCall with MethodCodeType.Runtime, each carrying a DispId. WriteVals and WriteVal are examples, with WriteVal at DispId 10. The runtime routes each call to the underlying COM object. Nothing on the class yet covers the control's properties or its outgoing events, so they can only be reached through the AxHost wrapper or through late-bound reflection calls.

The _DClientIPLink interface is gaining the eight properties with DispIds 1 through 8. Its comment says these are the ids AxIPLink carries, and that State is the link as a number. This class probably implements _DClientIPLink, so without matching members it would no longer satisfy the interface. Likewise, _DClientIPLinkEvents_Event now exists as a ComEventInterface. It pairs the _DClientIPLinkEvents source interface with _DClientIPLinkEvents_EventProvider, which implements the five events explicitly and unadvises its sinks in Finalize. The class needs event declarations with the same delegate types to take part in that routing.

I declare each property the same way the methods are declared: virtual extern, with InternalCall, PreserveSig and MethodCodeType.Runtime on both the getter and the setter, and the DispId on the property. The events are declared as virtual extern events with the _DClientIPLinkEvents_*EventHandler delegates. The runtime then sends += and -= through the event provider named in ComEventInterface, so no hand-written advise code is needed here. I could instead write the properties with bodies that call the object through IDispatch by name. That would break the pattern every other member of the class follows, and it would duplicate marshalling the runtime already does. Leaving events to the AxHost wrapper is also possible, but then plain class users could not subscribe at all.

The types must match the interface exactly. NetworkParam, AccessPath and ErrMessage are strings. Update, Online and VisibleEx are bools. ErrCode is an int. State is a double, not an enum or int. Every property has a setter, because the interface declares get and set for all eight, including ErrCode and ErrMessage, which callers probably treat as read-only in practice. The DispIds 1 to 8 do not overlap the method ids I can see, such as 10 on WriteVal. I should still check the ids of the other methods against the type library. For events, one point needs care: the provider's Finalize clears its connection point and sink list. After disposal, adding or removing a handler depends on how the provider's add and remove paths handle the null state, and that still needs a look.

Other parts depend on this class too. AxIPLink should use the same ids and types for these properties. Any code that currently reads these values late-bound could switch to the typed members. The event delegates must exist with the parameter lists the sink helper forwards. The delegate files I have in mind belong to the engine library, so the IP link delegates need to be checked separately.

A test should check through reflection that each of the eight properties on the class has the same name, type and DispId as on _DClientIPLink, and that the class still implements that interface and _DClientIPLinkEvents_Event. With the control registered, a test should set and read back NetworkParam and AccessPath, add and remove a ValueChanged handler without error, and confirm that disposing the provider unadvises the sinks cleanly.